When a barcode can't be built, for example because its content has no TEXT or DATA group or a TEXT marker is the last item, the barcode is silently dropped. Users get no sign anything failed. The failure should be reported visibly so the bad layout data can be fixed.

The barcode-building method wraps its work in a try block. Its catch takes Exception with no variable and an empty body. There are two known ways it fails. If a TEXT marker is the last item in content, reading content[i + 1] throws an index error. If content had no TEXT or DATA group, codedata stays null and calling codedata.PadLeft(12, '0') throws. In both cases the empty catch swallows the exception, the barcode never gets added, and nothing tells the user.

The smallest fix that makes the failure visible is to bind the exception and show ex.Message in a MessageBox. It still stops the exception from escaping. I could add guards for each case up front instead, but that would mean changing behaviour per case. I'd rather surface every failure first. The comments that say the catch "hides" or "drops without notice" need rewording to say it reports the error and the barcode is not added. A test should feed content ending in a TEXT marker, and separately content with no groups, and check that a message appears and no barcode is added.